The design-check equations for ASI DG6 Part D (Sec. D1 and D7 items, such as the plate-size and weld-length checks) are logged at Normal priority. They should be logged at Medium priority instead, so that they are shown or filtered at the right level in the calculation report.

Each equation class builds a formatted string in WriteToLog and calls EqEquation.AddEquationToLog with a clause reference and an EQuationPriority. The Part D equations, cited as "ASI DG6 Part D Sec. D7" here and "Sec. D1" in the sibling classes, all pass EQuationPriority.Normal. They are intermediate detailing checks, so I'm tagging them with the existing EQuationPriority.Medium value. That keeps them at their own level in the report and stops them mixing with the main capacity equations. The fix is only the priority argument. Template text, placeholders and reference strings stay as they are.

This file has two branches: one applies TimesFactor and one does not. Both need the same change, or the logged priority would depend on which path runs. The same edit has to go into every Part D equation class, D1 and D7 alike. I'll search for that clause text to be sure none are missed. A test should capture the log for both branches and check that every entry citing Part D comes out at Medium.